The login screen code has needless noise around on-screen keyboard handling: it casts an array that is already typed as processes, and it wraps a method in an explicit delegate before registering it as a click listener. Behaviour should stay identical, just easier to read.

Process.GetProcessesByName already returns a Process array, so the ps.Cast<Process>() calls in both osk loops add an iterator and LINQ for nothing. Iterating ps directly gives the same items in the same order, with the same HasExited checks, so killing or restarting osk is unaffected. The probable only consequence is that System.Linq may become unused in this file. That still needs a look before removing the using, because other parts of the file may rely on it.

For the input click trigger, the code builds a UnityAction<BaseEventData> named clickInput from OnClickInput and then passes it to AddListener. Passing OnClickInput directly lets the method group convert to the same delegate type, and the one entry is still added to both trigger and trigger2. I keep it to these small cleanups rather than restructuring the trigger setup. A quick check is enough: clicking either input field still fires OnClickInput, and the osk kill or restart paths behave as before.